The instruction window's code does not line up with the rest of its class. It still refers to the selected instruction and the helper service client by names the class no longer uses. It also names the instruction enum in a way that is ambiguous inside the Instructions namespace. As a result the screen does not build cleanly. It should compile again and behave exactly as before. That means the same option string and file type on the instruction, the same window type and column visibility per option, the same client and settlement lookups, and the same ISIN detail lines.

Today this part of the window keeps the selected instruction in a member called Option. It fills CurrPOAInstruction from it in two places: the block guarded by a null check, and EnableControls. COPTION gets Option.ToString() and NFILETYPE gets InstructionTypeSC.GetInstructionCode(Option). The radio-button handler parses the button's Tag into Option, case-insensitively, and then switches on it. PORTFOLIO, DPTDM, STATEMENT and DMTDP each set CurrWindowType and the demat columns. The relationship handler copies the relationship code only for reason D or G on DPTDM, or for reason D on DMTDP. The three ISIN detail formatters embed the instruction code in each header. The client list and settlement lookups go through a member called clientService.

The rest of the class has moved on. Code that works on CurrPOAInstruction elsewhere probably tests this.currInstructions against BelmeRa.Model.Masters.Instructions and calls services through _HelpersSrvClient. So Option and clientService most likely no longer resolve, and I still need to confirm where the surviving declarations live. There is a second problem. This code sits in namespace BelmeRa.Transactions.Instructions, so a bare Instructions is looked up as that namespace before it could mean the enum. The casts, the typeof, the case labels and the comparisons all use the bare name.

I want the smallest fix that leaves behaviour alone. That means renaming every use of Option to currInstructions and clientService to _HelpersSrvClient, and writing the enum as Model.Masters.Instructions throughout. That form resolves through the BelmeRa root and matches how sibling code refers to the enum. The code hints at two alternatives. I could keep Option as a property that forwards to currInstructions. I could also add a using alias for the enum. Both leave two names for one thing across the partial class, and the other files have already settled on the new names. Renaming keeps one field and one client for everyone.

Some edge cases need checking. Enum.Parse still throws on a Tag that is not an enum member, and that does not change. The switch keeps its existing bodies. PORTFOLIO and DPTDM still leave the folio column as the previous option set it, and STATEMENT still hides it. The settlement filter string, with its doubled single quotes and the sysdate and deleted conditions, stays as it is. Only the client that sends it changes. I also have to check that _HelpersSrvClient exposes GetClientListAsync and GetSettlementDetailsAsync with the same signatures, and that their completed handlers are wired on that client rather than on the old one. Otherwise the calls would compile but no callback would ever fire.

Other files in the same area have mismatched names too. One uses iCurrMace in place of CurrentInstructions and cboExchange in place of lookExchange, and a third uses _UCCPARAMSC in place of objUCCParamSC. Another replaces mInstructionType and mHelpersSrvClient with currInstructions and _HelpersSrvClient. These have to change together, or the build stays broken. Any remaining declaration of Option or clientService should go, so nothing can drift apart again.

A test should pin the observable results. For each of PORTFOLIO, DPTDM, STATEMENT and DMTDP, checking the button should set the expected CurrWindowType and demat column visibility. It should also set COPTION to the enum name and NFILETYPE to GetInstructionCode of that option. The relationship code should be copied only in the three reason and option combinations. The DematToDemat header should contain the instruction code, the firm padded to five digits, and the "P" marker. It should also confirm that the client-list and settlement requests reach their completed handlers.